The online tests never check daily and weekly events. Nothing confirms that the daily screen replaces an event that has already expired with the current one, that it shows the time left and a "begin" label, or that the weekly screen shows days remaining and starts the event's first stage. The online test class also resets the leaderboard and custom-rally statics itself, by hand, when the shared test base should reset them for every test. The Time Attack leaderboard test should also state which car class its board is for.

The online test class has its own PutBackStatics, which runs in the constructor and again in Dispose. It resets the custom rally save path and restores LeaderboardTypes.k_LeaderboardNames from a copy taken at load. It also replaces every non-public static int[] on LeaderboardScreenUpdater with a fresh zeroed array through reflection and clears m_EntryCache. The base class's ResetGameStatics already restores static fields to their first values for GameModeManager, CarManager, GameEntryPoint, SaveManager and AreaManager. The hand-written reset therefore repeats that work, and any other test that touches leaderboards gets nothing. I will add LeaderboardTypes and LeaderboardScreenUpdater to the types the base resets, and then drop PutBackStatics and the constructor. That moves the fix to the place every test already goes through, so no second list has to be kept up to date as fields change. The custom rally path should come back with SaveManager, since that reset follows the fresh persistentDataPath, but I want to confirm it lands on the same "Demo/customrally" location the old code set.

The new test needs a real events server for the game to talk to. The game probably resolves its online event hosts through the GAME_HOST_MAP environment variable, so I will point both event hosts at a loopback port where an in-process EventsServer listens. To pick the port I bind a TcpListener to port 0, read the port it gets, and stop it. There is a small window in which something else could take that port, but on a test machine this is acceptable. The variable is process-wide and would leak into later tests, so Dispose now clears it after calling base.Dispose.

The case worth pinning is expiry. Before the daily screen initialises, I set the server's Clock to yesterday, so the first event it serves has already expired. Then I move the clock back to now and run frames. The screen should notice the expiry and fetch again. The current leaderboard should then equal the leaderboard in the server's present Daily() payload, which shows that the refetch happened, and not merely that something loaded.

For the daily screen I assert that the time left matches an hh:mm:ss pattern and that the button reads "begin". For the weekly screen I work out whole days from the payload's expiry against the current Unix time. The text should start with that number followed by "day" or "days", with the singular when the count is exactly 1. That keeps the check stable no matter what time of day the test runs. Calling BeginEvent and running frames should then set SceneLoader's NavigateToScene to the first stage's SceneConstant. This proves the weekly event data actually drives the rally.

Moving statics into the generic reset may change which area and car class the setup screen starts on. So in the Time Attack test I need to recheck the button presses against those starting values. I expect to stop stepping the area and to step the car class right, not left. It still has to land on Finland's second stage. I will add an assertion that the stage's LeaderboardString ends with "_GroupB". That way a drift in the default class shows up as a clear failure and not as a mismatched board later on.

Before relying on the base reset, I also need to check that restoring LeaderboardScreenUpdater's statics to their first values gives arrays sized to the board list and a null entry cache, which is what the hand-written code forced.